The player's loaded cockpit and its parts are on the wrong physics layer. Bounds, hit effects and AI weapon raycasts therefore target a different layer from the one the player part layer actually uses. They should all consistently use the correct player part layer so hits and detection work.

Right now the loadout setup puts every collider that is not on LayerIndex19 onto LayerIndex04. It also rebuilds boundsBuilder and initialises hitEffectPool against LayerIndex04, with a 4-unit raycast distance from the cockpit transform. The comment says this raycast runs on the player part layer. If the player part layer is really index 6, then the parts, the bounds and the hit effects all point at the wrong layer. Raycasts and hit detection against the player would then probably miss or hit the wrong things.

The fix swaps LayerIndex04 for LayerIndex06 in all three places: the Rebuild call, the Initialise call and the collider reassignment loop. All three have to change together, because they must agree with each other. The LayerIndex19 exclusion stays as it is. I still need to check whether AIWeaponRaycast or other code hardcodes layer 4 as well. A test should confirm that after the build, non-19 colliders sit on layer 6 and raycasts from the cockpit register hits.